The tutorial no longer gets through its battle-result and popup steps. When it reaches the battle result screen, it cannot find the result window or its confirm button to point at and press. At the main-story step, it cannot find the message popup it is meant to close. Each lookup fails by object name, so the step throws and the tutorial stalls, leaving new players stuck. The tutorial should find the battle result screen and the common popup under the names they are actually created with, and carry on as before.

The tutorial controller finds UI objects by their instance names through GameObject.Find and Transform.FindChild. In three places it expects the battle result window to be called "pf_BattleResult(Clone)". The first is where it confirms the result directly and then sets the chapter to TUTORIAL_0_1. The second is the loop that waits for Btn_Confirm's x scale to reach 1 under SceneManager.Ins.topPanel before parenting spriteClick onto it. The third is the step that saves progress with SetTutorial(5) before calling CoConfirmButton. At subIndex 1 it also destroys a popup it expects to be called "pfPopUpMsg(Clone)". The instantiated objects carry different names: "PF_BattleResult(Clone)" and "pfCommonPopup(Clone)". Name lookups are exact, including case, so every one of these returns null.

A null lookup fails differently depending on where it happens. In the plain confirm path, GetComponent on a null result throws before the chapter is set. In the coroutine, the FindChild chain inside the wait loop throws on the first frame, and the coroutine dies. Because of that, SetTutorial(5) is never reached, the confirm never runs, and the 440313 dialogue never starts. The Destroy call at subIndex 1 throws the same way, so spriteClick is never moved onto buttonMainStory. Wherever a lookup fails, the tutorial stops at that step.

I could stop relying on names: look up BattleResultManager by type, or have the result screen and popup register themselves. That would be sturdier, but it changes how these screens are wired, and the rest of the tutorial code and the UI tests all address objects by name and path. For now I am correcting the strings to the real names and keeping the existing lookup style. Moving away from name lookups can be a separate piece of work.

The dialogue controller has the same problem. When it shows the TUTORIAL_OPEN_ARES popup, it finds "pfPopUpMsg(Clone)" to move it to the EFFECT layer and turn its BoxCollider off. That lookup has to use "pfCommonPopup(Clone)" as well, or the popup stays tappable and the later Destroy in this file would hit a different state. The planet screen's Ares button is now "ButtonAres", so PlanetCtr's Awake lookup and the test click paths under PF_Planet(Clone) need the new name too. The ready-to-battle deck panel tween moving from NextButton into Start is part of the same UI pass, but it is unrelated to these lookups.

Some edge cases deserve a check. The scale check is an exact float comparison against 1, so it depends on the appear tween ending on exactly 1. I am not changing it, but it is worth watching. GameObject.Find only finds active objects, so the result window must be active when these steps run. The confirm path at the start must also find the same instance that the topPanel lookup does. I should still search the project for other uses of the old names, since another file may look for the popup or result window the same way.

A test should drive a session through the battle-result tutorial step. It should confirm that spriteClick ends up parented under PF_BattleResult(Clone)/spriteBG/Btn_Confirm, that the stored tutorial progress advances, and that the screen is confirmed without an exception. A second check should enter the main-story step and assert that pfCommonPopup(Clone) is gone and spriteClick sits on buttonMainStory. The existing lobby tests that click PF_Planet(Clone)/ButtonAres should keep reaching MissionSelectScene.